When the electra control is loaded with new input whose stored main group is the same group that is already selected, the main group selection and whatever depends on it is not refreshed, so stale data shows. Each load should fully re-apply the main group selection.

On load, the code stores Input, makes sure ElectraGroups and ElectraRandomTubes exist, and then assigns SelectedMainGroup from the group whose Guid matches SessionData.ElectraMainGroup. The trouble is probably that the SelectedMainGroup setter, like most view-model properties, only raises its change notification and rebuilds dependent state when the new value differs from the current one. If the same group instance is already selected, the assignment does nothing, and the UI keeps its old view. I still need to check the setter to confirm this.

The smallest fix is to set SelectedMainGroup to null first and then assign the real group. That always produces a real change. Changing the setter's equality check would affect every other caller, so I avoid it. The reset passes through null, so I need to check that the setter and its handlers accept null, since the lookup can already return null when no group matches. A test should load the control twice with the same main group Guid and assert that the dependent state is rebuilt the second time.